Prices for a loaded part type come out wrong on machines whose regional settings use a comma as the decimal separator, such as German. The unit price in the price-break reply is read with the user's culture, so a value like a dotted decimal is misread or dropped, and the kit gets priced incorrectly. Prices should be read the same way regardless of the machine's locale. The existing test for prices arriving should also cover such a locale, so this regression cannot come back unnoticed.

The price model reads each price break's UnitPrice element with a plain decimal.TryParse, which uses the current culture. The reply data uses a dot as its decimal separator. Under de-DE the dot is a group separator, so the value parses to the wrong magnitude, or fails and leaves price at zero. The fix is to parse with NumberStyles.Number and CultureInfo.InvariantCulture. Pinning the parse to the format of the data is better than changing the thread culture around the call, because the parse no longer depends on whatever culture the caller happens to have.

The test is the harder part. The reply is handled through the SynchronizationContext that Run installs. The UiContext.Send override runs the callback on whichever thread calls Send, so the culture that matters is the one in force during Send. I'll give UiContext a Culture field that defaults to CultureInfo.CurrentCulture. Send will switch CurrentCulture to it before invoking the callback and restore the old value in the finally block, next to Done.Set(), so a failing callback can't leak de-DE into other tests. Run gets an optional culture string, null by default, so existing callers keep today's behaviour.

Then I'll turn PricesArriveForALoadedPartTypeAndTheKitIsPricedAtItsWholeQuantity into a Theory with en-US and de-DE cases and pass the culture through to Run. The de-DE case should fail on the old parsing and pass once the parse is pinned. Its existing assertions on Loaded and the kit price then check that the value survived intact. The BreakQuantity parse just below probably deserves the same look, although integers without separators are less at risk.